Every test world is meant to stand for a fresh game start, but the profile registry outlives it. Profiles registered, read from UserData files or edited in one test stay for the next one, in any test class. Each suite now works around this on its own, by reaching into private static fields through reflection or by saving and restoring a profile's gauge and control lists. That is brittle and easy to forget, and a wrong guess leaks state between tests. A new world should start with the profile tables empty, so tests need no cleanup of their own.

Today ChassisApi loads profiles once per process and keeps them in static tables: `_profiles`, `_fromCode`, `_fromFile` and a `_loaded` flag. The tests fight that in three different ways. ProfileTests implements IDisposable and clears all four fields through reflection before and after each test. InteriorTests and RideableTests each have their own `Fresh` callback that removes only certain codes, clears `_fromFile`, resets `_loaded` and then, when given one, writes a UserData file. RideableTests even calls `Fresh(null)(null)` by hand so the wheelchair file's profile does not carry over. InstrumentTests has an `Extra` class whose Dispose puts back the stock profile's original Gauges and Controls lists, because that fitted profile "outlives the world".

The real problem is that the World harness does not model a game start as far as profiles go. So every test that touches a profile has to know private field names and the order to reset them in. If ChassisApi gains another table, these copies silently go stale. Partial resets, such as removing only "shitbox" and "hounddog", leave other codes behind, so results can depend on test order.

I want the reset in one place: building a World should give ChassisApi empty tables and an unloaded state, so the files in that world's UserData and the stock registrations are read fresh. The reflection helpers could be moved into the harness as they are, but a reset inside ChassisApi that the harness calls is better. It keeps field knowledge next to the fields. I still need to check how the harness reaches it and that it runs before the UserData callback's files are read.

Once that holds, the test code gets simpler. `Extra` becomes a plain static method that adds the parts and calls `NotifyChanged`, with no restore, because the next world rebuilds the stock profile anyway. The `using var extra` lines become plain calls. The `Fresh` helpers and their `System.Reflection` and collection usings go away. The UserData callbacks only write files, ProfileTests drops IDisposable and `Fresh` from `Files`, and tests that used `Files()` with no files can use the plain `World` constructors. The trailing manual reset in RideableTests also goes. Two edge cases need care. The Changed event subscribers must not be wiped in a way that breaks tests that subscribe after the world starts. And a stock profile fitted in one world must be measured again in the next, which InteriorTests relies on when it builds two worlds with FitToShell toggled.

For tests, the existing ones should keep passing in any order. In particular, the wheelchair world without a file must show the shipped "Sitting" pose even after a world that read a "Lying" file. The second shitbox world in InteriorTests must fit to 0.58 again after the unfitted one. Instrument tests that add "clock", "fuel", "trip" or "fog" must not see those parts in a later world.